The BES Extend code still imports namespaces it no longer uses, such as VPU control, remoting, WCF client and FTP client. These unused using directives tie the project to other assemblies and make builds fragile. They should go without changing behaviour.

This file in the Lorvolin.PRIVATRA.ICV.BES.Extend namespace imports BES.VPUControl, BES.VPUWrap.Mk25, BES.LocalObject, BES.RemotingObject, BES.WcfClient and BES.FTPClient. I believe nothing in it resolves a type from those namespaces any more. The types it actually relies on probably come from NETWORK.Base, NETWORK.ErrorID, BES.ErrorID and BES.Local, so I keep those four imports. Across the project, shared enums such as StreamType, SearchPattern and StringCollate are being gathered into BES.Base. That makes the old scattered imports dead, and some of those namespaces may be on their way out entirely.

I am deleting the directives rather than leaving them in place. Stale imports hide real dependencies, and they break the build once the referenced namespaces disappear. The thing to check is whether some identifier in the file quietly resolved through one of the removed namespaces. A clean compile of the project is the test. Behaviour should not change.